The joins-drive smoke test and the town-jobs test each copy the same code that loads the shipped real-town colliders and vehicles from the game's resources. These tests should share one way of installing the shipped town, so a change to how it is loaded only has to be made in one place.

Right now JoinsSmokeDrivesTheBusAndTheCarAcrossTheJoins pulls the game assembly from ValteTor.Game.Program. It opens the FunCraft.RealTownColliders.bin and FunCraft.RealTownVehicles.bin manifest streams and hands them to World.InstallRealTownColliders and World.InstallRealTownVehicles. The door/drive audit test in TownJobsOnShippedDataTests repeats those same lines. RealTownPlanOnShippedDataTests already has a private InstallShippedTown helper, described as installing the shipped colliders, vehicles and residents as Main does at start. It starts with the same two installs.

I'll make that helper internal and call it from both tests. I won't add a new shared fixture class, because the existing helper already matches what Main does. One thing to check: the helper's comment says it also installs residents. If it does, these tests now get residents too. That is probably closer to a real start, but the smoke and audit tests should still pass with it. No new test is needed, since the existing assertions keep covering the behaviour.